Two local names in the training manager service read awkwardly. The parameter of `LoadGoals` carries a leading underscore, which suggests a field rather than a parameter. The local holding the exercise file name in the locution lookup is called `exerciseNameWith`, a truncated name that says nothing useful. Rename both to clear names. Behaviour must stay exactly the same.

`LoadGoals` takes its template as `_template`. An underscore prefix reads like a private field, and that is misleading inside a method where it is only a parameter. It clears `goals`, returns early when `TrainingManagerExercise.Goals` is null, and otherwise copies each `TMGoal` into the list. In the locution lookup, `exerciseNameWith` holds `Path.GetFileNameWithoutExtension(path)`. The name looks cut off partway ("with" what?). I'm renaming the parameter to `template` and the local to `exerciseName`. Everything else stays as is: the clearing before the null check, the `"locutions"` directory match, and the `exerciseName + "*" + "loc"` search pattern.

The parameter is private and the local is method-scoped, so no callers break. I still need to confirm that `template` doesn't shadow a field of the same name in this class. The method above returns a variable called `template`, but that looks like a local in a different method, so it shouldn't clash. Since nothing observable changes, existing tests should pass untouched. A test that pins goal clearing on null goals, and the first-match locution file choice, would guard against slips during the rename.